In México, several payment paths after confirming an order are incomplete. Choosing PayPal in the payment forms closes the dialog and never opens a checkout. A card the bank rejects leaves the customer stuck on the error, with no way to try again. Paying in Banorte monthly instalments is not covered. After a successful card or PayPal payment, the customer goes straight on with no receipt showing the transaction, folio, date and total charged. Customers need to be able to finish and confirm their payment, and the device tests should prove these flows end to end.

Today the payment-form dialog's PayPal case works out the currency, the merchant account and the authorization id, then only calls Dismiss. Nothing is launched, so PayPal is a dead option. The card flow goes through the bank's web form inside wvMetodosPago. On approval, the app shows the order-confirmed dialog and then lets the user move on to order tracking. On rejection it shows FragmentConfirmarPago with the bank's reason. The existing test then ends by checking that the pending order has no authorization, because nothing else can happen after that.

The tests need to describe the intended behaviour. For PayPal, the dialog has to start the Braintree Drop-in activity with the tokenization key, the amount and the currency. When the result comes back Ok, it sends the nonce to the PayPal registration service and saves the payment. Otherwise it reports an error. I am wiring the callback through ZalvazoApp.actionPayPaResult because the dialog is already dismissed when the activity returns. A cancel should surface the app's own message, "La opción de pago fue rechazada", in the "Procesando pago..." dialog. The "Cargando..." indicator must not be left behind. No PayPal payment should be recorded, and the order should stay at status 9.

For cards, the bank form gains a months parameter. With meses=3, the charge should record Mensualidades "3". The amount should be the order's TotalPorPagar times 1.045, rounded to two decimals, which is the Banorte commission from BancosMensualidades. The card test then gets an extra dump step. After tapping aceptar, a receipt screen (FragmentConfirmarPago) has to appear before the tracking screen. It shows id_transaccion equal to the authorization code, the folio, a date shaped like three letters, two digits, a comma and a four-digit year, and the total in pesos. The tracking assertions move one screen later. In the rejection test, I add a reintentar tap that reloads the bank form. A second submission with the right code should then produce exactly one approved charge at the plain total, with no months. That charge should also mark the order paid with its authorization.

Amounts on these screens are formatted as "$ 1,234.56  MXN", so I am adding a Pesos helper next to the existing Dolares helper. I will also use it to check that the OXXO row shows "Pago máximo" for 10000. The long navigation from the gift dialog to the payment forms now repeats across the card, credit and OXXO tests, so it becomes a shared FormasDePago constant. I also keep the bank-form line as its own constant, so the retry can resend it. Ana's PayPal path starts from a session helper and selects home delivery before confirming the T-shirt. It then picks row 3 of rvFormasPago.

While I am in the dialog, there is one more problem. In the Volana code handler, the empty-code branch calls SetError using this.Activity as the context. By the time that branch runs, Activity can be null. It should fall back to ZalvazoApp.ActividadActual instead. The credit test should tap the button with an empty code first and expect the "Valor incorrecto" error before the insufficient-credit message.

The PayPal tests should pin down several things. The first screen starts with DropInActivity. On approval, the recorded payment carries Ana's account and the order total. The order that matches that payment id reaches status 10. The receipt then shows its folio and its total in pesos. On cancel, PagosPayPal stays null and the order from the last purchase for client 100001 remains at 9. I look the order up through the Folios list of the last OrdenesCompra entry because the client may have earlier orders. Whether the receipt fragment reads the PayPal response fields the same way as the card's still needs a look in the payment service.